In the TMEM configurator page, the read-only queries still use the old read member of `ReadWriteModes`. These are the two reads of register 0x25 in section 260, one per sensor and one per TMIB, plus the IsAlive timeout request for 0x26. The project is renaming that member to `ReadOnly` so the name says the request only reads and never writes. Callers here must use that name so the code builds and behaves exactly as before.

Today the page reads section 260, register 0x25 through `Master.BatchHelper.SendSingleUATQuery`. For sensors it addresses the device by `CoProcessorID`; for TMIB units it uses `DeviceID` cast to int. It then sleeps 100 ms and saves the value only when `o` is a non-null int other than -1. The IsAlive check builds a `SingleUATCommandEventArgs` for 0x26 with value 1 and `sendImmediately` false, and handles the result in a callback. All three pass the read member of `ReadWriteModes`. Since the member is being renamed across the project, these three call sites have to switch to `ReadOnly`. The same rename is happening in the DataPro commander, the sequence commander defaults, the `TMEMConfigurator` helper and the sequence logging fallback.

I only swap the enum name and leave the addressing, the sleep, the -1 sentinel check and the callback alone. This is a naming cleanup, not a behaviour change. I still need to confirm that `ReadOnly` has the same underlying value and the same handling inside the batch layer as the old `Read`, so the requests go out as reads. `SMSRWModeForCommander` defaults also switch to `ReadOnly`, so I should check how saved sequences store `ParReadWrite`. If it is persisted by name, existing files that hold the old name may no longer load. A test should pin down that a sensor or TMIB read still yields the saved 0x25 value and that a -1 or null reply leaves the device untouched.